Moving a selected layer in front of another layer that is not directly before it corrupts the layer list: one layer disappears and the moved one appears twice. Redrawing the keyframe grid also leaks drawing objects, which adds up in long sessions.

The reorder loop walks List_FXS_Nodes_Copy_While_FXS_Selected. At the front slot, probably when x equals iIndexFXSFront, it appends the selected node at iIndexFXSBack, then the current node, then bumps x an extra time. That extra step only works when the selected layer sits right after the front slot. Otherwise the node at front+1 is skipped and lost, and the selected node is appended again when the loop reaches its own slot. Skipping exactly x == iIndexFXSBack, and dropping the extra increment, handles any distance between the two layers. A test should move a layer forward by one slot and by several slots. It should check that the count stays the same, that no node appears twice, and that the rest keep their order.

In the keyframe cell drawing, every Graphics g and Bitmap b is created and never released. When the frame has no keyframe, the cell gets Resources.keyframeoff and b is unused, so I dispose it there. g is disposed once drawing is done in both places. The bitmap stored in the other branch must stay alive.